When a player loses, the "Lose and Wait" notice on the DeadLock label can be invisible. This happens if a deadlock notice has already played its fade on that label. The lose notice should always appear fully visible so the player knows they lost. Each new deadlock notice should also start fully visible.

The DeadLock label is shared by two notices. The deadlock branch sets the text to "Deadlock ....", activates the GameObject and starts a LeanTween moveLocal on it. Probably a fade follows in the part of the code I'm not changing, and it leaves the label's alpha at 0. The lose path only swaps the text to "Lose and Wait" and calls NGUITools.SetActive. So if a fade has already run, the label is active but transparent. If a tween is still running, it can keep moving or fading the label after the lose notice appears.

I'll handle it where each notice is shown, not by adding a reset in the fade's completion callback. Before the lose notice I cancel any LeanTween on the label's GameObject and set alpha to 1. For the deadlock notice I set alpha to 1 before it starts, so repeated deadlocks don't inherit the faded state. A test should fade the label to 0 and deactivate it, then run a DeadGameAction through Chet. It should assert that the label is active, the text is "Lose and Wait", and alpha is 1.